On the phone-number settings page, reading a device whose model has "N" as its seventh character (no cellular, so no SMS and no calls) disables all ten number boxes and their alarm, timer, low-signal, GPRS-failure and call check boxes. Nothing turns them back on afterwards. If the next device read into the same page does have cellular, the user still cannot enter numbers or tick options and has to reopen the form. The page should track the current device's model in both directions: disabled for an "N" model, enabled for any other.

Right now `ChangeStatus` reads the seventh character of `SysInfo4Show.model` with `Substring(6, 1)`. Only when that character is "N" does it do anything, and what it does is set `Enabled = false` on sixty controls. Those are `txt_UsrTel1` through `txt_UsrTel10`, plus the `chk_Alarm`, `chk_Tim`, `chk_lowsignal`, `chk_gprsFail` and `chk_call` boxes for each of the ten slots. There is no else branch. Once one "N" device passes through the page, the whole block stays disabled for the life of that form instance, even if later devices have SMS and calling. The comment above the method even says so: "Nothing re-enables them, like the other pages."

The cause is simply the one-sided condition. The method behaves as if it runs once on a fresh form. In practice a page can be handed one device's info and then another's. Its real job is to reflect the current model, not to latch a restriction.

The other `ChangeStatus` pages use an if/else with explicit `true` and `false` assignments. These are the SIM page, the analog input, DS18 and AM23 pages, and the DIN page's `ChangeStaus`. I could copy that pattern here, but with sixty controls it would mean writing the whole list twice. The two halves could then drift apart if a control is added later. Instead I compute one flag, `bEnable = model.Substring(6, 1) != "N"`, and assign it to every control once. The behaviour matches the if/else pages, and the list exists only once. A loop over `Controls.Find` by generated names would be shorter still. However, it would hide the control list behind string building and depend on how the designer nests the controls, so I keep the plain assignments.

On edge cases, `Substring(6, 1)` still throws if the model is shorter than seven characters. I'm not changing that; this work is about re-enabling, and the comment should keep stating it. The comparison stays exact and case-sensitive against "N", as on the other pages, so a lowercase "n" counts as having cellular. The method only touches `Enabled`. The text in the number boxes and the checked state are left alone, so values typed before an "N" device came along reappear once the page is enabled again. Whether those stale values are also written back for an "N" device depends on the page's save path, which I haven't changed and should look at separately.

Beyond this page, the same one-way disabling exists on the SIM/PIN page, the analog input, DS18 and AM23 IO pages, and the DIN page. Each of those needs its own re-enable branch and an updated comment, so the whole application behaves consistently when devices are swapped. The existing IO page test only checks the disable direction on two pages, so it needs widening as well.

A test for this page should call `ChangeStatus` with an "N" model such as "XXXXXAN" and assert that every number box and check box is disabled. It should then call it again on the same instance with a cellular model such as "XXXXXAGT" and assert they are all enabled. The mirror order, enabled first and then disabled, is worth covering too. Finding controls with a recursive `Controls.Find` avoids depending on which container holds them.